Tinnitus target matching using the audiogram can crash in two situations. One is when preset linking support is unavailable, meaning the preset linking suppression or feature dependency is missing. The other is when the patient has no audiogram recorded for the fitted side. In both cases the service dereferences null and the operation fails. Instead, matching should still run. Without an audiogram, it should fall back to a sensible default stimulus level, so fittings without full data don't break.

Right now `MatchTinnitusBandsUsingAudiogram` only skips the linked-preset path when `_ignorePresetLinking` is set. Otherwise it assumes `_presetLinkingSuppression` and `_presetLinkingFeature` are present. The preset-change handler further down has the same assumption about `_presetLinkingSuppression`. These dependencies are probably optional in some configurations, so a null there throws. I'll widen both guards. In the public method, a missing suppression or feature routes straight to `MatchTinnitusBandsUsingAudiogramInternal`. In the handler, only the suppression is checked, because that branch appears to need only it. I'd still like to confirm that the linked branch there doesn't touch `_presetLinkingFeature` too. Treating missing linking like `_ignorePresetLinking` is simpler than null-checking at every use, and it keeps behaviour consistent.

The second failure is in `SetTinnitusBandLevelsUsingAudiogramShape`. `GetAudiogramForSide(side)` can return null, and then `.AirConductionThresholds` throws. I'll make that access null-conditional and bail out early when no spectrum is available. The bail-out logs a debug message and calls `SetStimulusLevelsToTwentyFivePercentOfTheFullRange(presetIndex)`, a default that already exists, instead of inventing a new one. Tests should cover several cases. Matching with null linking dependencies should match the given preset only and not throw. The preset-change path with null suppression should behave the same way. A side without an audiogram should end with levels at 25 percent of the full range. The normal audiogram path should stay unchanged.